The Sphinx wall puzzle records that it has been generated in the pyramid puzzle's saved state instead of its own. Its completion check also reads the pyramid's state. The two puzzles must track generation separately, so neither one's progress leaks into the other's and completion fires correctly.

Right now SphinxWallPuzzleController sets GameManager.Instance.State.PyramidPuzzleGenerated once it finishes generating and restoring its slots. Its Update loop then checks that same pyramid flag before testing IsPuzzleCompleted. This looks like a copy-paste slip. The Sphinx puzzle can be treated as generated because the pyramid puzzle was generated, or the reverse, and the pyramid controller probably relies on that flag for its own generate-or-restore decision. I'll point both the write and the read at a dedicated SphinxWallPuzzleGenerated flag. That flag has to exist in the state class, and probably needs saving and loading like its siblings, so that file changes too.

The solved path sets SphinxWallPuzzleSolved but never sets m_bEnded. If the solve routine runs outside the Update completion branch, Update could detect completion again and re-enter. Setting m_bEnded there keeps the solve one-shot. A test should check that generating the Sphinx puzzle leaves PyramidPuzzleGenerated untouched, and that completion triggers exactly once.